Some loop variables and locals in this form have names that say the opposite of what they hold. In GetSpecificMeter, the loop called "col" actually walks the rows of the meter table. Its doc comment even has to warn readers that this is "despite the loop names". The label-colouring loop uses bare i/j, and the layout change handlers call the selected layout number "index". This makes the row/column code easy to misread and easy to break. I want the names to match their meaning, with behaviour left exactly as it is.

GetSpecificMeter takes a jagged int[][] table and scans it for a tag. Its outer loop variable is named col, but it indexes table directly, so it is really the row of a meterPosition-style array. The inner variable, named row, walks the entries of that row, which are columns. The method returns new Point(col, row), which puts the row in X and the column in Y. That is what the summary says callers expect. So the code is correct and only the names are inverted. I'll swap the names so the outer loop is row and the inner is col. The Point then reads as new Point(row, col). The same values go in the same positions, so callers see no change. I'll also drop the "despite the loop names" clause from the comment, since it no longer applies, but keep the note that X is the row and Y is the column. That X-as-row convention is the part callers depend on, so it still needs stating.

The colouring loop uses i for 0..2 and j for 0..5. It calls GetControlFromPosition(j, i), whose arguments are column then row, and compares i with rows and j with cols. Renaming i to row and j to col makes that argument order visibly right and leaves the bounds as they are. I considered also swapping Point's fields to follow the usual X-is-column convention. I'm not doing that, because it would change results for every caller, and this work is meant to be a pure rename.

In OnColumnValueChanged and OnRowValueChanged, "index" is the 1-based layout number from layoutComboBox. The code subtracts one before using it on tempNbColsLayout and tempNbRowsLayout. Calling it selectedLayout makes that off-by-one adjustment read naturally. None of this changes behaviour. An existing or new test should pin down that GetSpecificMeter still returns (row, col) for a found tag and (-1, -1) for a missing one.